When a plan's shift type is 0, the shift quantity calculation quietly assumes three shifts a day. That hides plans whose shift setting is missing. Shift quantity should always follow the plan's own configured shift type, with no invented default.

Both branches turn the shift type into hours per shift as 24 divided by (int)ShiftType. The first branch divides the window length by that to set ShiftQty. The second adds SwitchTime, divided by those hours times 60, to TotalQty / ShiftQuota and rounds the result. Each branch currently swaps a ShiftType of 0 for 3. So a plan with no shift setting gets a plausible-looking ShiftQty instead of being flagged. I am removing that swap in both places so the stored shift type is used directly and the two branches stay consistent.

The edge case I have to check is ShiftType 0 itself. Because 24 / (int)ShiftType is integer division, it will now throw rather than fall back. I still need to confirm whether upstream code can hand this method such a plan. The integer division also truncates for shift types that do not divide 24 evenly, and I am not changing that here. A test should pin ShiftQty for types 1, 2 and 3 in both branches, and state what happens for 0.